The connector's snapping logic compares chassis length against a hard-coded 0.5f in two places. That value is the chassis minimum length and should live with the chassis part and be referenced by name. Then the connector checks and any other use of the minimum stay in agreement if it is tuned.

In the Connector, the snapping code checks twice whether the only child is a ChassisPart whose Length() is at or below 0.5f. It checks once to set initialChassisLengthCheck and again afterward to set postChassisLengthCheck. Those flags feed later decisions such as playSnapSound. The literal is really the chassis part's minimum length, and repeating it here means a change to the chassis minimum could quietly leave these checks out of step. I'll reference a named ChassisPart.MinLength in both comparisons instead.

The constant belongs on ChassisPart, not as a local field in Connector, because it describes the chassis and other code may need it too. If it doesn't already exist, I need to define it there with the value 0.5f so behaviour is unchanged. The comparison stays inclusive (<=). The ChassisPart cast assumes the single child is a chassis, as before. Other hard-coded 0.5f length checks elsewhere probably should use it too; that still needs a look. A test should confirm that a chassis of exactly the minimum length still trips both flags.